On the particle count test screen, the notes list's one-way note-taking mode is set only when the list is first connected, based on whatever test was loaded at that moment. After switching to another test, or after the stored test's read-only state changes, notes can be editable when they should be locked, or locked when they should be editable. The notes list should always match the read-only state of the test currently displayed.

At present the refresh path assigns particleCountTestsNotesList1.EnableOneWayNoteTaking from IsReadOnly only inside the block that runs when the notes list has no Connection yet. That block runs before currentTest is reloaded from _CylindersDataLib.GetParticleCountTest(TestID), so IsReadOnly reflects the previously held test. On later refreshes the Connection is already set, so the flag never updates. The existing comment already admits both problems. I'll move the assignment after currentTest is reloaded, next to particleCountTestViewer1.ChangeTestID, so it runs on every refresh and uses the fresh record. I'll leave the one-time Connection and SessionID wiring where it is.

The method that changes the test sets _TestID and calls OpenRefreshData, but it doesn't call InitializeDisplay. Any display state that depends on the newly loaded test therefore probably stays stale. I'll add that call after the refresh. I still need to check that InitializeDisplay is safe to call repeatedly. A test should load an editable test, switch to a read-only one, and assert that one-way note-taking becomes enabled, then switch back and assert it becomes disabled.